Exam setup body records don't save correctly. The status update sends the record's ID where the statement matches on ExamCode, so changing the status and sync flag of an exam's bodies probably touches the wrong rows or none at all. The full update passes the exam type as the raw enum while the insert stores its name, so an edited row can end up with a type value that doesn't match newly inserted rows. Both updates should behave as their SQL intends. Tests should also pin down that an exam setup's DateFrom uploads as "yyyy-MM-dd HH:mm:ss".

Two private helpers in the exam setup body controller build positional ODBC parameter lists, and both bind a wrong value. The comment in tblExamSetupBodyUpdateStatus says it binds Sync, then Status, then the value matched against ExamCode. The third parameter is actually obj.ID. A caller that only knows the exam code, such as a model carrying ExamCode, Status and Sync, matches on whatever ID defaults to. That probably hits no row, or an unrelated one if the numbers happen to line up. In the full update, Type goes in as obj.Type, and the comment admits this is the enum value itself, not the name the insert writes. What the driver does with a boxed enum is unclear, but it probably stores the numeric value. That leaves rows whose Type column disagrees with rows written by the insert, and anything reading Type back by name would trip over it.

The fix is to bind obj.ExamCode in the status update and obj.Type.ToString() in the full update. The comments change with them, so they describe the code instead of warning about it. I could change the status statement's WHERE clause to match on ID instead. But a status change is meant to cover every body row of an exam, which is why the SQL keys on ExamCode, and callers going through that path probably don't have a row ID to hand. Converting the name back into an enum somewhere downstream would also be worse than writing the name consistently at the point of storage. Parameter order stays as it is, with ID still last in the full update because it fills the final placeholder.

The test needs to prove both paths in one run and show that they don't interfere with each other. I insert two rows, J13-ST and J13-UP, both with Semester 1, Type FirstAttempt, Status 1 and Sync 1. The status path is selected by setting TMC.updatetype to ManagerType.Type2. I set it in a try/finally that resets it to None, so a failure can't leak the mode into other tests. J13-ST gets a status-only update with no ID set, which is exactly the case the old binding got wrong. J13-UP gets a normal update with its real ID, Semester 2, ExamType.Repeat and Sync 0. After CMD.Execute, one ordered CONCAT_WS query should return "J13-ST 1 FirstAttempt 0 0" and "J13-UP 2 Repeat 1 0". That shows the status update changed only Status and Sync on the matched code. It also shows the full update left Status alone and wrote the type's name. The first test clears the datalist, and each test deletes its own rows before and after.

The test file needs an alias for SolneNex.Common.ExamType, alongside the existing CMD alias.

The second test covers the upload side. I insert a tblExamSetup row with DateFrom of 4 May 2026, run tblToJSON().ToJSON("tblExamSetup"), and pick the J13-EX row. Its DateFrom should be the string "2026-05-04 00:00:00". Using TryGetValue keeps a missing key as a clean assertion failure rather than an exception. I still need to check how the serializer formats dates today, and whether that needs adjusting so the test passes.